In multiplayer, an APC's shield is not kept in step between server and clients. When the server changes a shield, connected clients should be told. A client's shield report should count only when its player is beside the vehicle, and should then be passed on to the other clients.

Today a shield change, for example from a HEAT round exploding next to the APC, probably stays on the server, so clients show a stale armour figure. Shield updates from clients are probably not handled at all, or are handled without checking who sent them. I want the server to send a NetPackageMzShield to the other clients whenever a shield changes. When such a package arrives from a client, the server applies it only if that client's player is near the vehicle, then sends it on. A player 40 m away must be ignored, so a far client cannot overwrite the shield. The exact distance limit still needs settling, and it must sit well below 40 m.

The test spawns the APC, joins one client beside it and one 40 m off, and explodes a HEAT round beside it. It then feeds a package from each client, probably entity 173 near and 174 far, aimed at entity 172, probably the APC. It checks that the "sent NetPackageMzShield to the other clients" message appears exactly twice: once for the explosion and once for the relayed near package. The far package, which asks for 2500, must neither send nor set anything. After boarding, the screen should read "Armour 2,000 / 3,000". Since the near package asks for 1000, that exact reading still needs checking against how a package value turns into the armour shown.